The pet enchant panel shows the wrong upgrade cost. It treats the next enchant level as a direct key into the pet upgrade table, so it ignores which pet is being enchanted. Different pets can have different costs per level, and players must see the cost for their own pet.

Right now the panel calls TryGetValue on m_tbl_PetUpgrade with ngPetSrc.nEnchant + 1 and reads wUpgradeMoney from whatever row that key returns. The table rows carry dwPetID and bUpgradeValue, which suggests the dictionary key is some row id and not the upgrade level. So the lookup pulls an unrelated row, or finds nothing at all, and money ends up wrong for most pets. I'll scan m_tbl_PetUpgrade.Values and pick the row where dwPetID matches ngPetSrc.dwIndex and bUpgradeValue equals nEnchant + 1. If a row matches, I set money from it. I'm not changing the existing fallback path when nothing matches.

A composite-key index built at table load would be faster. This is a single UI refresh over a small table, though, and an index would mean touching the table loader, so a linear scan is enough here. The loop keeps the last match, which only matters if the table has duplicate rows. A test should use two pets that have different costs at the same level and check that each one shows its own cost. It should also check a pet at max enchant, where no row matches.